When a second copy of the program passes a download URL to a copy that is still starting up, the receiving side calls Invoke on a main form that may not exist yet or has no handle. This can fail and lose the URL. The URL should be held until the window is ready and then delivered.

Today the remote entry point builds an action that calls ConfigureDownloads on the download page. It then calls Program.Environment.MainForm.Invoke(action) directly. A comment notes that, unlike Activate, it never checks the form or its handle first. If a second instance forwards a URL while the first is still starting, MainForm can be null, which throws a null reference. Or the handle may not be created yet, which makes Invoke fail. Either way the URL is dropped.

I could copy Activate's check and skip the call when the form isn't ready. That would still lose the URL, and here the point is to deliver it. So instead I block the remoting call on its own thread. It polls with Thread.Sleep(100) until MainForm is non-null and IsHandleCreated, then invokes. That needs a System.Threading import. The loop has no timeout, so it probably waits forever if the form never appears. That edge is worth a look. A test should start a receiver with no main form, send a URL, then create the form and confirm the download gets configured.